The code that turns particle and heading angles between degrees and radians uses hand-typed factors such as -3.1415926f/180.0f, 57.29578f and 180/Mathf.PI. These are hard to read and can differ slightly in precision. The conversions should read clearly and all use the same factor.

In FireParticle the angle for the particle startRotation is built as -3.1415926f/180.0f times the player's z rotation plus 90, taken mod 360. The non-clone branch adds another 180 before the conversion. The truncated pi gives a factor that is close to the exact one but not equal to it, and a reader has to recognise it as degrees-to-radians. Mathf.Deg2Rad says what the factor is. Its value also probably matches what the other scripts use once they stop hard-coding 0.0174532924f. The sign, the +90 offset, the %360 and the +180 branch all stay the same. The existing comment still describes the result correctly, with z = 0 giving -pi/2, and -3pi/2 in the other branch.

I make the same kind of swap in the other scripts so the whole codebase reads consistently. In SuperWeapons, 0.0174532924f becomes Deg2Rad. In EnemyScript, DoplerScriptHard and MothershipScript, 57.29578f and 180/Mathf.PI become Rad2Deg. In SuperWeapons and DoplerScriptHard I also drop the comment text that only explained the magic number. A useful check is that angles at z = 0 and z = 270 come out almost exactly the same as before. The results should shift by no more than a tiny float difference.